Two problems in the simple database helper. Reading an XML query result drops every other top-level element, so callers get incomplete data. And when lock-exhaustion, deadlock or timeout retries run out, callers get an empty result instead of an error. Results should be complete, and a final failure should surface as an exception.

The XML loop calls `reader.Read()` in its condition and `ReadOuterXml()` in its body. `ReadOuterXml()` already moves the reader past the element it returns, so the next `Read()` skips the following sibling. The result is that alternate elements go missing. I'll read once up front, then loop until `reader.EOF`. On `XmlNodeType.Element` I call `ReadOuterXml()` and let it do the advancing. On any other node type I call `Read()`. This way each element is taken once, and whitespace or other non-element nodes don't get consumed as elements. A test should feed several adjacent sibling elements, with and without whitespace between them, and check that all of them appear in the built string.

In the retry handler, the branches for error 1204, 1205 and -2 decrement the counter, sleep and `continue`. Once the counter hits zero, the loop probably just ends and a default result goes back as if the call had worked. I'll rethrow as soon as the counter reaches zero or below. This covers the timeout branch too, which sets `numberOfAttempts` from `--numberOfRetriesOnTimeout`. The server-side retry loop has the same flaw and gets the same treatment. A test should force repeated deadlocks and assert that the exception propagates.